When a server refuses the login because the password is wrong, fetching the deploy application tree still reports success and returns an empty tree. That empty answer looks like a server with no groups. The call should report failure instead, the same way the distribution wizard already treats a refused server.

Today GetDeployAppTree, when run through the test's Run helper, probably returns a tuple whose first item is the success flag and whose third is the tree XML. A refused connection still produces "<root />" with the flag set true. The caller then shows an empty group list and has no reason to suspect a wrong password. The distribution wizard already treats an empty tree from a refused server as no answer at all, and the tree listing should behave the same way. The fix belongs in the command's tree-fetching path, which needs a look to find where the refusal is currently swallowed and why the flag comes back true. I want to keep returning the empty "<root />" text so that existing consumers still get well-formed XML, and only change the flag.

The test extends the existing tree test. It keeps the success case with the Global and Acme groups. It adds a run with ConnectionXml("wrong") and asserts that Item1 is false and Item3 is exactly "<root />". This pins down both the failure flag and the unchanged empty document.